When the store inventory is queried at startup, only SKU details reach the shop manager. Purchases the store still reports as owned are ignored. A purchase interrupted before delivery, for example by the app closing, is never granted. Such pending purchases should be delivered when the inventory loads.

Right now QueryInventorySucceeded passes inventory.GetAllAvailableSkus() to ShopManagerBase.instance.OnOpenIABReceivedSkuDetails and does nothing else with the Inventory. Purchases only reach the game through PurchaseSucceeded. If that callback is missed, the purchase stays in the store's inventory but the player never gets the item. The inventory object already holds those purchases, so after reporting SKU details I loop over inventory.GetAllPurchases() and hand each one to OnOpenIABProcessPurchase. That is the same path PurchaseSucceeded uses, so delivery and any consume logic stay in one place instead of a separate restore routine.

The SKU details go first, in case processing depends on them. OnOpenIABProcessPurchase probably has to cope with purchases it has already handled, such as non-consumables that come back on every query, so it should not grant them twice. That still needs a look in ShopManagerBase. A test should pin down two things: an owned, unconsumed purchase in the queried inventory is delivered exactly once, and an empty purchase list changes nothing.